Two bugs around the shrine (plant type 820) and its attack-speed boosts need fixing.

First, if a second lotus boost lands on a plant while an earlier one is still running, the plant never gets its normal animation speed back. It stays stuck at the boosted speed after both boosts end. It should return to the speed it had before the first boost.

Second, the forced-attack behaviour turns on only every tenth frame and is off in between, even while the shrine stays on the field. It should stay on the whole time the shrine is present, and the stored result should be cleared on reset.

When a `TemporaryAttackSpeedBoost` starts, it saves `animator.speed` as `originalAnimSpeed` and then sets the speed to 3. The existing comment already warns that it saves whatever the speed is at that moment. If a first boost is still active, the speed is already the boosted value, so a second boost saves that boosted value as the "original". When the boosts finish, the second one restores the boosted speed and the plant never returns to normal.

My fix is for the new boost to look for an existing `TemporaryAttackSpeedBoost` on the plant. If one exists and it isn't this same component, the new boost takes that boost's `originalAnimSpeed`, disables it and destroys it. One boost per plant owns the true original speed and restores it when it finishes. I disable the old one before destroying it because `Object.Destroy` is deferred, and the old boost could otherwise still run and write its value in the meantime. I considered stacking boosts and having each restore its own saved value, but restore order would then matter. Handing the value over is simpler, and the second boost's duration is the one that counts.

The shrine check has a separate problem. In both `ForceContinuousAttackPatches` and `ForcePlantAttackPatches`, `CheckShrineOnField` scans the plants only when `Time.frameCount % 10 == 0` and returns false on every other frame. The forced behaviour therefore flickers on for one frame in ten. I'll store the scan result in a static field, clear it at the start of each scan, set it when a type-820 plant is found, and return the stored value on every frame. Because the field is static it survives between levels, so the existing reset in `ExtremeAttackSpeedPatches` should clear both fields next to `shrineOnFieldCache`. That is why they are internal rather than private.

The test should give a plant an animator at speed 1 and apply a boost. After a step it applies a second boost, then steps well past both durations and asserts the speed is back to 1. Without the fix it would stay at 3.